When DOCX files are migrated into a PST, the root folder is created as a Journal folder, so Outlook shows the imported items in the journal view instead of as ordinary mail. The migrated root folder should be a standard Inbox-type mail folder, so users can browse and open the imported items normally.

Right now the migrator picks the root folder in three places, and all three use StandardIpmFolder.Journal. When a source directory name is available, it calls CreatePredefinedFolder with strRootName, and if that throws it falls back to GetPredefinedFolder. When there is no directory name, it uses StringResources.DefaultFolderName. Because the folder type is Journal, Outlook probably renders the folder and its subfolders with the journal view, which doesn't suit document-derived messages. The fix is to switch all three calls to StandardIpmFolder.Inbox so they stay consistent. If I missed the catch branch, a failed create would silently put items back into the journal.

One edge case is the fallback path. GetPredefinedFolder(Inbox) now returns the PST's existing Inbox, so items may mix with whatever is already there. That is acceptable, but worth knowing. Only this file changes, but I still need to check whether the items written into the folder use a message class that fits a mail folder. The subfolder recreation probably inherits its container class from this root, and that also needs a look. A test should open the resulting PST and check that the root folder is an Inbox-class mail folder, in both the named-directory path and the default-name path.